Several helpers in this part of Module1 call routines with unclear names such as bfb, bew and bkw, and the scene lookup goes through a receiver named u. It is hard to tell what these calls do, and they probably do not resolve cleanly in the project as it stands. The calls should use the same named entry points as the rest of the wrapper: the vector constructor and copy constructor, the error report destructor, and the Scene lookup from native user data. Behaviour must stay the same. The goal is code that builds and reads plainly.

Right now aua initialises the two vectors of an NxSweepQueryHit at offsets 24 and 36 through bfb. The cylindrical joint descriptor copy moves three groups of two 12-byte vectors, at offsets 16, 40 and 64, through bew. auq tears down a giNxuErrorReport through bkw. The scene callback maps the Int32 user data at offset 4 back to a managed scene with u.CastUserDataOrNull. The work is right, but the names hide it. bfb is clearly a vector constructor, bew a vector copy, and bkw a destructor, yet nothing in the names says so.

Elsewhere the wrapper names its native entry points after the native member, such as NxScene_releaseSceneQuery and NxSceneQueryReport_dtor. So I'll follow that convention. I'll use NxVec3_NxVec3 with one pointer for the default constructor and with two pointers for the copy, and NXU_errorReport_dtor for the error report. I could add thin aliases that keep the short names, but that keeps the confusion and adds a layer for nothing. The scene lookup is static on Scene, so I'll call Scene.CastUserDataOrNull directly. I'm not sure a usable u even exists in that scope.

The arguments and pointer casts stay the same. Only the callee changes, so offsets, loop bounds and the null branch that sets realScene to null are untouched. I still need to check that NxVec3_NxVec3 really has both a one-argument and a two-argument overload with NxVec3 pointer parameters. If only one exists, the copy loop would fail to build or bind to the wrong thing. I also need to confirm that NXU_errorReport_dtor takes an NXU_errorReport pointer, and that Scene.CastUserDataOrNull is reachable from Module1 and accepts an Int32. Other callers of bfb, bew or bkw probably exist in Module1's other parts and should be moved over too.

A test should check four things. First, a sweep hit made through aua has zeroed or default vectors at both offsets. Second, copying a cylindrical joint descriptor reproduces all six vectors and the floats at 88 and 92. Third, releasing an error report runs without fault. Fourth, the scene lookup returns the registered managed Scene for known user data and null when the native scene pointer is null.